When a chart has a second process variable series, its data markers take their symbol style from the first series instead of their own. Both series look alike, and any styling set on the second plot is lost once segment attributes are rebuilt. Also, forcing an alarm on the secondary chart does not raise an alarm: the record is marked as having no alarm, so forced secondary alarms never appear. The second series should keep its own marker styling, and a forced secondary alarm should register against the control limit that triggered it.

The segment attribute setup starts `attrib1` from the symbol attributes of `processVariableData.spcPlotObj` and passes it to that plot's `InitSegmentAttributes`. It also clones `attrib2` from that same first plot before passing it to `processVariableData2.spcPlotObj`. The per-record loop between `datatableStartIndex` and `datatableStopIndex` has the same mistake when it recreates both attributes for each record. The second series therefore always takes the first series' symbol colour and size. The fix is to clone `attrib2` from the `SimpleLineMarkerPlot` cast of `processVariableData2.spcPlotObj` in both places. That keeps the second plot's styling as the base that emphasis changes are applied to.

The forced-alarm check is a separate fault. When `GetForceAlarm(QCSPCConstants.SECONDARY_CHART)` returns `ALARM_IS_ON`, the code writes `QCSPCConstants.NO_ALARM` into `secondaryControlLimitAlarms[j]`. That cancels the very alarm being forced. The value should be `spccontrolLimitRecord.spcControlLimitIndex`, so the record points at the limit in alarm. The same wrong assignment appears twice: in the general check, and again inside the `UPPER_CONTROL_LIMIT` branch. Both need fixing. If only one is fixed, the upper-limit path would still clear the forced alarm.

The primary-chart forcing code nearby probably already stores the limit index. I still need to check that and keep the secondary path matching it. I also need to check what reads `secondaryControlLimitAlarms`. Whatever does should treat any value other than `NO_ALARM` as an index into the limit list, so storing the index should be enough for it to draw the alarm.

Tests should pin down three things. A forced secondary alarm on a record leaves `secondaryControlLimitAlarms[j]` equal to the triggering limit's index, on both the upper and the general path. When the two plots have different symbol attributes, each segment of the second plot takes its base attributes from the second plot, both after initialisation and after the per-record loop. The first plot's segments stay unchanged.